The main form code is hard to read and maintain. The smiley face, the grid cell states and the replay click types are all handled as bare numbers such as 1, 2, 3, 4 and 9. Locals carry names like num, num2, num5, str2 and processStartInfo. Time formatting is wrapped in layers of redundant casts. A reader cannot tell what a comparison means without hunting elsewhere.

I want this code to read clearly while the game behaves exactly as before. Statistics, high-score times, replays and upload URLs must not change in any visible way. The high-score loader also has an unused local to drop.

Right now the form drives the game with literal numbers. It sets statusPanel.Face to 1 when a game starts or a replay begins, to 2 on a win and to 3 on a loss. It uses 4 when MinesLeft reaches zero. ShowStats counts cells whose displayBlock value is 1 or 2. The replay timer dispatches on clickType values 1, 0 and 5 for flagging, 2 for opening and 9 for revealing unflagged cells. None of this says what the values mean, so a change in one place can quietly get out of step with the code that defines them.

I'll replace each literal with a named value from the type that owns it. Face values will come from a FaceState enumeration on StatusPanel, cast to int because Face takes an int. The cell states will come from NonosquareController.Flag and Opened. The click types will come from constants on Recording: Flagged, Released, Toggled, Clicked and EndGame. Naming them this way, rather than adding private constants in the form, keeps one source of truth. The risk is the mapping itself, so I still need to confirm each name has exactly the old value. Normal must be 1, Won 2, Lost 3 and AllMarked 4. Flag must be 1 and Opened 2. Released, Flagged, Toggled, Clicked and EndGame must be 0, 1, 5, 2 and 9. A single wrong value would break replays or the face quietly.

The casts around time formatting do nothing. Take ((double)(time / 10)) / 100.0. The int division by 10 already happens before the cast, and dividing by 100.0 promotes to double anyway. So time / 10 / 100.0 gives the same value, truncation to hundredths included. The same holds for the hi-score labels, the reset handler and both "Grid completed in" messages. For the rate lines I keep the cast on totalClicks * 1000 and cellsTotal * 1000, so the division stays floating point. The percentage stays the same because 100.0 already forces a double before dividing by XSize * YSize. The lblSTotal text is built from a string array passed to string.Concat, and plain concatenation gives the same text.

The renames are for meaning only. num and num2 become cellsMarked and cellsSafed. num5 becomes totalClicks, and num6 and num7 become cellsTotal and cellsPercent. In the upload routine, the local called level sits right next to this.level and reads like the game level when it is not. It becomes checkSum, and num2 becomes v1. I'll also rename text to name, str and str2 to checkSumStr and timeStr, and str4 to cgiParams. processStartInfo is a URL string, not a ProcessStartInfo, so it becomes url. I'm changing nothing about how these values are computed or in what order the data string is assembled. That output must stay byte-for-byte identical. Folding the first assignment of level into its declaration changes no value.

Outside this file, the high-score loader declares an unused input local alongside line. Removing it keeps that file free of the same kind of noise. I'll check that nothing in that method still refers to input.

A test should pin down the visible results on both sides of the cleanup. Statistics labels need fixed fClicks, sClicks, time and grid contents. Hi-score and completion-time strings need a time that is not a multiple of 10, to show truncation is unchanged. Replay should flag for click types 0, 1 and 5, open for 2 and reveal for 9. The face state needs checking after a win, a loss, a fresh game and a fully marked grid. The upload URL needs a fixed name, time, level, account code and random string.